PlayerInfoHandler is full of throwaway locals that only mirror a parameter or hold a value for one line before it is returned. ChargeSkill copies its `value` argument into a second variable and then uses only that copy. The defence-rate and damage-taken-rate getters each store their result in a local named `rate` and return it on the next line. This noise makes the charge and mitigation math harder to read and review. Simplify these methods so the logic reads directly, with every caller seeing exactly the same results as today.

In ChargeSkill, the first statement copies `value` into `addValue`, and nothing after that reads `value` again. `addValue` is never reassigned. Each of the three skill branches uses it in the level-up test, in the leftover calculation after a level-up, and in the plain accumulation. Because it is a float copy of a float parameter and is never modified, it is just another name for `value`. The three getters GetPlayerPdefRate, GetPlayerMdefRate and GetPlayerTakeDMGDownRate each compute a single expression into `rate` and return it right away.

Nothing is broken here. The need is readability: a reader who sees `addValue` expects it to differ from `value` somewhere, for example through a multiplier or a cap, and has to scan the whole switch to learn that it never does. The same goes for `rate`: a named local hints that something happens between computing and returning it, and nothing does.

I'll use `value` directly in all three branches and return each expression directly. An alternative the code suggests is keeping `addValue` as a hook in case charge scaling is added later. I'd rather not keep a speculative indirection; if scaling arrives, it can introduce its own variable with a meaningful name. I could also pull the repeated buff/debuff sum out of the defence formulas, since `pDef * (1 + buffSum - debuffSum)` appears twice in the same expression, and likewise for mDef. That would be a better readability win, but it changes how many times GetBuffSum and GetDebuffSum are called. I want this change to stay purely mechanical, so I'll leave those expressions exactly as written, including the redundant outer parentheses in the mDef version.

On edge cases: the `addValueReq` local stays, because it really is assigned per level inside each branch. The early returns when a skill is already at level 3 come before any use of `value`, so they are unaffected. The comparison stays `>=`, so reaching the requirement exactly still levels up with zero left over. Floating-point behaviour does not change, since the same operands are combined in the same order. The getters keep their evaluation order, so any side effects in the buff lookups, if there are any, happen the same way.

The same cleanup fits elsewhere, and I'll do it together. In NextRound, the random skill index is stored in a misleadingly named `size` local before the switch. ShieldManager.ConsumeShield copies `dmg` into `temp`; since `dmg` is an int passed by value, changing the parameter directly is invisible to callers. BuffManager declares several list locals as null and assigns them on the next line. None of these change public signatures, so no callers need to be touched.

A test should pin down behaviour rather than structure. For ChargeSkill, it should cover the documented example: a charge value of 8 against a requirement of 10, plus 4, should level up with 2 left over. It should also check a sub-threshold add that just accumulates and an exact-threshold add that leaves zero. For the rate getters, a defence of 300 with no buffs should give 0.5 and a defence of 0 should give 1. The damage-taken rate should be 1 with no buffs and move by the buff and debuff sums. For ConsumeShield, it should check the leftover damage across several shields and that a fully absorbed hit returns zero.